The editor session code no longer compiles against the shared types it uses. The submission record it reads is now defined twice. The status messages it writes still use the old field for the staged image offset. The "loaded" reply passes its file list by position. The check that refuses a Controller settings file from an individual editor also looks that path up from the utility catalogue by hand. I want the session to build again with the same behaviour: the same rejections, the same staged offset and the same loaded files.

Right now the session rejects a submission if the utility is "all" or "Controller", if it has no files and no deletions, or if any normalised file path equals the first file of the Controller definition in UtilityCatalog. After that it validates through SettingsStore.ValidateFiles. When it stages a DeskTop image it writes a "staged" reply with Offset. When it loads it writes a "loaded" reply with snapshot.Files as the third positional argument. The end of the file also declares EditorSubmission again.

EditorSubmission now probably has its built definition in a separate types file, so this second declaration collides. The reply record seems to have gained or renamed fields: the image offset is now ImageOffset. Any change of position would also send the loaded files to the wrong slot, so I pass Files by name. For the Controller path I compare against SettingsStore.ControllerFile. That puts the comparison in the same place the store itself uses, instead of indexing UtilityCatalog.Definitions["Controller"].Files[0] here. I still need to confirm it resolves to the same relative path. If it doesn't, an individual editor could write the Controller file. I keep the duplicate record in the file behind #if false, with a note that says where the built copy lives, rather than deleting it. That keeps it out of the build.

Tests should pin three things. An individual editor submitting the Controller file, or an empty submission, still gets the InvalidOperationException. A "stage-image" reply for DeskTop carries the staged offset in its image offset field. A "loaded" reply carries the snapshot's files along with the request id, baseline id and hashes. I also need to check that every other writer of this reply record compiles against the new field names.